Several test classes deriving from SessionTest each carry their own private copy of the same helpers: spawning a networked component at a position, stepping frames, reading the plugin config, and pressing a Debug menu button. The copies differ in name and details. They should live in one shared place so every test uses the same behaviour and fixes happen once.

Today RepairTests has its own private static Spawned<T>(name, at). It creates a GameObject, positions it, adds a NetworkIdentity and the component, then calls NetworkServer.Spawn. ShopTests has a near-identical Spawned<T> that also takes extra component types. HazardTests has another Spawned<T>, and CrisisTests has the same body under the name Spawn<T>. ShopTests also defines Frames, HazardTests defines Config, and CrisisTests defines DebugPress. This is plain duplication. I'll move one protected static Spawn<T>(name, at, params Type[] with) into SessionTest and delete the local copies. The params array keeps ShopTests' lantern case, which needs a BoxCollider added before the Flashlight, while two-argument calls still compile. I'll also move Frames, Config and DebugPress up so the other classes can drop theirs.

In this file the only change is deleting the local helper and calling Spawn<ShopDelivery> for the delivery hatch. The base version adds the same components in the same order when no extra types are given, so behaviour should be unchanged. The pipe object here is still built by hand because it adds more than one component. I'll leave that as it is. No new test is needed. The existing Repair, Shop, Hazard and Crisis tests should still pass and show the shared helpers are equivalent.